The Leviathan's animation constants are hard-coded as 1, 2 and 3, separate from the animation indices that Leviathan itself defines. If those indices change, the AI plays the wrong animation without any error. The constants should always match Leviathan's wait, strike and thunder-call animations.

Right now LeviathanAnimations is a class with a protected constructor holding three literal ints: Regular = 1, Swing = 2, Thunder = 3. Nothing ties those numbers to Leviathan's own anim_Wait, anim_Strike and anim_ThunderCall. The class also carries a pile of unused usings. I want each constant defined from the matching Leviathan constant. That keeps the purpose-named names the AI uses, and it also keeps a single source of truth for the indices. The other route is to make callers use Leviathan's fields directly. That would spread changes through the AI code for no real gain.

Since the class only holds constants, I'm making it static rather than relying on the protected constructor. I'm also dropping the unused usings and adding a summary. This only compiles if Leviathan's fields are const and visible here, which I still need to check. Anything that subclassed or instantiated LeviathanAnimations would break, so that needs a search too. A test should assert that each constant equals its Leviathan counterpart.